This business-layer file has problems that together keep the module from building and working cleanly. Its using block names namespaces that are duplicates or wrong, and it imports GLOBAL as if it were a namespace when it is a class. The "Diaria" submenu under Configuración > Operación is registered with a code that breaks the ten-digit pattern its siblings follow. The query that prepares supplier data from the SAT master book fills missing address fields with a literal apostrophe instead of an empty string, so suppliers get junk addresses. I want the file to compile, the menu code to be consistent, and empty addresses to come out empty.

The using block at the top of the file has drifted. It imports both the eBook and eBOOK spellings of the EntityObjects namespaces. It pulls in Estuder security namespaces and PROCNASA.Utils, which nothing here seems to need. It also names a BussinesLayer namespace, a misspelling that sits next to the correct BusinessLayer. The file also has `using LORVAVEX.PROCNASA.GLOBAL;`. Elsewhere in the solution GLOBAL is used as a type (code reads `GLOBAL.CONFIG`), so a plain using directive on it is wrong. To keep unqualified access to its members, the directive has to be `using static`.

For the cleanup I want the smallest set of imports that still compiles. I drop the eBOOK.EntityObjects pair, the two Estuder Security imports, the misspelled BussinesLayer import and PROCNASA.Utils. I keep eBOOK.BusinessLayer, eBOOK.DataLayer and the rest, because code in this file probably uses them. The removed namespaces may be empty, renamed or only partly present, so I still need to confirm by building that no type in the file resolves only through one of them. If something does, the right fix is to qualify that one reference, not to put a stale import back.

Next is the menu tree. In the Operación section every code is ten digits with a leading zero: "0202010011" for Operación, "0202010013" for Descarga, "0202020014" for the first option. "Diaria" is the only one registered as "202010012", a nine-digit code that drops the leading zero. Since CreateMenuItem keys on that code, this entry probably doesn't match what other code or existing data expects. Its code should be "0202010012". One edge case I need to look at is installations that already hold a row with the short code. Depending on how CreateMenuItem matches existing items, the next run might create a second "Diaria" node instead of reusing the old one. I should check how it behaves before relying on it.

The third problem is in the query built when reportInfo is null. It selects distinct emisor RFCs from GMAESTRASAT, joins the comprobante header table and takes MAX of each address column wrapped in ISNULL. The fallback is written as four quote characters inside the C# string, so SQL Server reads it as a string holding one apostrophe. That doubling belongs to SQL text nested inside another SQL string literal. This query is sent directly, so a null street, colonia, exterior number, municipio, postal code, state or country comes back as an apostrophe rather than empty.

I considered moving to parameters or a different null-handling function. The simplest correct fix is to use two quotes, which makes each fallback an empty string, and to leave the rest of the statement alone. That includes the LEFT JOIN on the eSupplier table, which filters out suppliers that already exist. One subtlety remains. MAX over a mix of empty strings and real values still picks the real value, because an empty string sorts lowest. That matches the behaviour already intended.

For tests, I want three checks. First, that with null address columns in the comprobante table the query returns empty strings, not "'", for all seven columns. Second, that the menu builder registers "Diaria" under code "0202010012", and that a rerun does not duplicate the item. Third, a build of the project confirming that the trimmed imports and the static GLOBAL import still resolve every reference.